A ticket whose data includes an empty value in a Guid column does not print. The null should fall back to the column type's default like other value types do, so the ticket shows Guid.Empty ("00000000-0000-0000-0000-000000000000") instead of failing.

When a data value is empty, the value resolver picks a default from the column's declared type. DateTime gives MinValue, TimeSpan gives Zero and bool gives false. Any other value type goes through Convert.ChangeType(0, type). That works for numeric types, because they implement IConvertible. Guid does not, so the conversion throws and BuildTicket cannot finish. Probably any other non-convertible struct fails the same way. Adding a Guid branch next to the DateTime and TimeSpan ones would fix only this one type. Activator.CreateInstance(type) returns the default for any value type, and it still gives 0 for int and 0m for decimal, so the existing behaviour holds. Classes and Nullable types still give null, and the comment needs rewording to say "default" instead of "zero converted".

The test builds a document whose value column is declared as System.Guid. It supplies a DataSet with a Guid column holding DBNull, runs BuildTicket and then ToText, and asserts that the output contains Guid.Empty.ToString(). That covers both the missing exception and the printed default.